The search and navigation queries for our models build their stored-procedure calls by placing the session ID straight into the SQL text with nothing around it. This only works while the session ID is a plain number. When it is not, the generated EXEC statement is invalid and the page fails to load or page through its records. The same pattern appears across many models. The session ID should reach every stored procedure as a proper string value, with a missing value still sent as NULL, so searches and paging work whatever form the session ID takes.

In this model, the paged search and the first, last, previous and next row lookups all build an EXEC call to SysDataSP by concatenating values. @UserEntryID and @SessionID come from Utils.GetSessionValue with a "0" fallback. Both are dropped into the text bare, while @Search goes through Utils.valNull. A numeric session ID turns into a valid integer literal. Anything else, such as letters or dashes, becomes loose tokens in the statement and the call fails to parse.

I want to wrap only the session value in Utils.SingleQuotesExceptNull in all five builders. The name says it quotes non-null values and leaves null as NULL, which is the behaviour I want. I still need to read its body to confirm that, and to see whether it doubles embedded apostrophes. Switching these call sites to parameterised commands would be a larger rewrite of every model and its execution path. It is out of step with how the rest of these builders work, so I am keeping the string-building style and changing only how this one value is rendered. @UserEntryID stays bare because it is still treated as numeric.

The fallback values matter. Here the default "0" becomes '0', which SQL Server converts if @SessionID is declared as an integer. It still needs a look whether any procedure declares it that way and could receive a non-numeric value, because that would fail on conversion rather than on parsing. Other models fall back to "", "1" or "-1". For "" the current text is "@SessionID = " followed directly by a comma, which is already broken, and quoting turns it into an empty string literal. Some builders pass the session value positionally rather than by name, so quoting must not shift any argument order. It does not, since only the value's rendering changes.

The same edit has to go into every model that builds these calls. That includes the positional "exec SysDataSP a, b" forms and the @SessionFk and @_SessionID variants, and I should search the project for any remaining bare GetSessionValue(Sessions.SessionID, ...) uses. A test should set a non-numeric session ID and assert that each builder's SQL contains it wrapped in single quotes. It should also cover an unset session producing '0', and check what the helper emits for null and for a value containing an apostrophe.